The reading page is still called `Page1`, a name that says nothing about what it is. Rename it to `MainPage` in the `QuranApp.Pages` namespace and update every place that looks it up. The font preview in the settings page and the font refresh after the settings dialogs must keep working, and the code should become easier to read.

In the settings page, `cmbFontFamily_SelectionChanged` and the handler below it read the chosen font and size. Each takes the first `Frame` under `Application.Current.MainWindow` through `TreeHelper.FindChildren`, casts its `Content` as `Page1` and calls `FillFonts` with a "/Resources/Fonts/#" URI. In the main window code, two spots cast the first Frame's content to `Page1` after `ShowDialog` and call `FillFonts("", 0)`. All of them depend on the class name. Once the class becomes `MainPage`, each cast has to change. Any cast I miss either fails to compile or, if a stale type survives, quietly turns into null, and the catch swallows or logs the error. The main window already has a local variable named `MainPage`, so there I qualify the type as `Pages.MainPage` to avoid the clash. In the settings page, inside `QuranApp.Pages`, the plain name is enough.

I keep the `as` casts and the empty catch the way they are. This is a rename, not a change in behaviour. I also update the summary and the inline comments so they describe the reading page rather than `Page1`. The XAML, code-behind and any navigation to the page probably need the new name too, and I still need to search for them. A test, or at least a manual check, should confirm that changing the font family or size in settings previews on the reading page, and that closing either dialog refreshes its fonts.